Many source and test files repeat the same Imports lines at the top, such as System.IO, System.Threading and CYTATOR. The lists drift from file to file and clutter every file. Common namespaces should be available everywhere once, with the files still compiling and behaving as before.

Today the Excell form imports System.IO and System.Threading itself. It refers to Thread unqualified, both for the threadExport field and when btnReportOnExcel_Click starts ContoBanIns on a new thread. The test files do the same: ExcellGunTopTests imports System.Globalization, System.Threading and CYTATOR.My just to set the culture and reach MyProject.Forms. I want these namespaces to come from the project's import list, so I can delete the per-file lines.

I would rather not put System.Threading in that shared list. Probably its Timer would clash with the Windows Forms Timer the screens use. Without it, a bare Thread no longer resolves. So I write Threading.Thread, which resolves through System, in the Excell form and in the test's culture setup and restore. The thread and culture behaviour is untouched. I still need to check every other file that used Thread, Path or File for the same fallout. The existing tests should keep passing, especially the tr-TR culture switch and the Excel export starting on its own thread.